Two bugs in the province repository. In this listing method, asking for the "-RegionCode" sort returns provinces in the default name order instead of by region descending, and it treats "-Name" differently from GetAllAsync. Saving an existing province also silently keeps the old ProvinceCode, so code corrections never persist. Both should behave as callers expect.

In this listing method, probably ListAllAsync, the default ordering (Name, then ShortName) fires when Sort is empty or equals "-RegionCode". A caller who asks for regions descending therefore gets name order, while "-Name" goes to the generic sort path. The existing comment already notes this clash with GetAllAsync, where "-Name" is the sentinel for the default. I'll key the default on "-Name" here too, so "-RegionCode" reaches the else branch like any other sort. I'm not removing the sentinel altogether, because the sibling method relies on the same convention. A test should seed provinces from distinct regions and check that "-RegionCode" returns them ordered by region descending.

In the update branch, ShortName is assigned twice and ProvinceCode is never assigned, and a comment excuses this. That looks like a copy slip. I'll replace the duplicate with a ProvinceCode assignment, so every field except the id is copied over the stored row, and I'll fix the comment to match. A save-then-find test should assert that a changed ProvinceCode persists.